Gameplay tuning numbers for the witch character are hard-coded as raw literals: start speed, the separate mobile start speed, the top and bottom height limits, the climb angles, and the endless/story speed-up targets and spawn-rate step. The same height limits are also repeated in the collectible spawn code. Tuning means hunting down every copy, and it is easy for the flight limits and the spawn limits to drift apart. I want these values kept in one shared, named place so designers can adjust balance safely, with no change to how the game plays today.

Right now WitchController starts both m_targetSpeed and m_currentSpeed at 17f. On iPhone or Android it sets them again in the instance setup, also to 17f. While the player is pressing, the target angle is 15f if m_yHeight is above 5.3f, and 60f otherwise. After the camera update, a height above 5.3f is eased back toward 5.3f with a Lerp at Time.deltaTime * 10f. A height below -6f is clamped hard to -6f. The speed-up routine lerps toward 90f by 0.000325f and lowers Root.Instance.SpawnRate by 0.002f in endless mode. In story mode it lerps toward 20f by 0.0003f.

The trouble is that 5.3f and -6f carry real meaning beyond this file. ObstacleLayer uses the same pair to choose where dandelions may spawn, so collectibles land inside the band the witch can reach. Since each file has its own copy, changing the ceiling in one place silently breaks the other. I'm moving these numbers into a shared GameConstants class: PBCharMaxPosY, PBCharMinPosY, the two angles, the start speeds, the two max speeds, EndlessSpeedUpWithDandelion and SpawnRateModifier. The other scripts being converted in the same pass can then read the very same PBCharMinPosY/PBCharMaxPosY.

I'm keeping a separate PBCharIOSStartSpeed, not reusing the desktop start speed. The two are equal today, but the platform branch exists so they can differ. Its name says iOS, yet the condition also covers Android, and that branch logic stays as it is. The field initializers for m_targetSpeed and m_currentSpeed now read from GameConstants, so those members need to be const or static. I'm leaving the story lerp factor 0.0003f and the camera zoom numbers (5f + 33f) as literals for now. The story factor has no endless counterpart that needs pairing, and the camera maths is a separate concern. Both can be pulled out later.

The main risk is a value slipping during the move. Every constant must equal the literal it replaces, or the feel of the game shifts with no visible cause. The ceiling check is strict (greater than), and the floor check is less than. Both comparisons must stay exactly as they are, against the same bounds the spawn code uses.

A test should check four things. First, at a fixed height and input, the chosen angle matches the old 15/60 behaviour at and just above the ceiling. Second, a height below the floor clamps to exactly the floor value. Third, the start speed on each platform branch is unchanged. Fourth, one endless speed-up step changes target speed and SpawnRate by the same amounts as before. A final check that the spawn-range bounds equal the character's flight bounds would catch any future drift.